Folder permissions that a domain stores are not applied today. A sub-user who reaches a folder through a share or team folder keeps full read and write access even when the domain's permission on that location says otherwise. The getfolderacl and getfolderpermflag calls only answer "not supported", so clients cannot learn their effective rights. When something changes inside a domain, clients get no signal at the domain level to refresh rights they have cached. Non-admin users should be held to the folder permissions, and clients should be able to query them and notice when they change.

Today, once the descriptor for a path is resolved and the home GSD is filled in, it is returned with whatever CanRead and CanWrite came from the share or team folder. Nothing reads the domain's permission manager. So a folder permission can exist on the domain and still have no effect on access. I want a static helper that takes the domain, a user id and a path. It asks m_PermissionMgr.GetFolderPermission for the permission covering the path, which is the longest stored location. It then ORs together the entries that name the user directly, or a group from GetRawGroupsUserBelongsTo. Both ids compare case-insensitively.

The helper returns null when no permission covers the path. That way "no rule" stays distinct from "a rule that grants nothing". The descriptor then keeps its rights unchanged, and the new getfolderacl endpoint can report full rights in that case. A null domain, a missing manager and a null path (treated as "") all fall out cleanly. Administrators and domain entries skip the check entirely. I only AND the result into CanRead and CanWrite, because those are the rights the descriptor and the folder permission both carry. CanList and CanDelete are only reported back through getfolderacl. Since the helper is public, getfolderacl can share it rather than repeat the matching rules, and getfolderpermflag then reads the narrowed descriptor.

getfolderpermflag also returns a domain change version next to the user's own. For that to mean anything, the change-notification path has to bump the domain's OverallChangeVer, not just m_ChangeScore. I skip the bump when the domain object is the user itself, probably so one change does not move the same counter twice, but that still needs a check against wherever the user's own version is incremented. A test should show that a sub-user under a read-only folder permission is refused a write, while the admin is not.